The self-check report's IsTrialAtStartup field reads the shell's trial state only after the trial restriction probe and the later checks have run, so it may not show the true startup state. It should record the trial status the shell had when the check began.

Right now the self-check captures the shell's startup values, including CurrentScreenTitle, IsLocked and IsNavigationEnabled, into locals before calling ProbeTrialRestrictions(shell). IsTrial is the exception: it is read straight from shell.IsTrial when the result object is built at the end. By then the probe and whatever else ran in between may have switched the trial state, so a field called "AtStartup" can hold a value from after those steps. That makes the report misleading when someone compares it against the Trial* probe fields.

The fix is to capture IsTrial into a local next to the other initial values, before the probe, and use that local for IsTrialAtStartup. I could instead move the shell.IsTrial read earlier inline, but the result object is built only at the end, so a snapshot local that follows the existing pattern is the natural choice. Nothing else needs to change. A test should check that IsTrialAtStartup equals the shell's IsTrial value from before ProbeTrialRestrictions runs, even when the probe changes that value.